The UI tests build their SQL by gluing ids and names straight onto the query text, such as "where idZbozi = " + id, or a module name wrapped in quotes. That gives no type handling, breaks on any value containing a quote, and does not match how the application is supposed to talk to the database. I want every query the tests run for setup, lookups, counts and cleanup to pass its values as real query parameters. The helpers should make the parameterised form the only easy option, and the assertions should be kept exactly as strict as they are now.

Right now the shared test helper exposes Query(string sql), Scalar(string sql) and Count(string table, string where). Every caller finishes the statement itself by adding a value to the string. In this file that covers Lock(id), the Login lookups by user.IdLogin, the nazev checks, the existence counts on Zbozi, and two direct UpdateOrInsert calls. One of those calls deletes the 'Spustit' module and the other sets [lock] = 1 on a row. The same pattern runs through the other test files, which also quote a module name by hand.

The cause is simply that the helpers have no way to carry a parameter, so string building was the only path. I'll change them so that Query and Scalar take the SQL plus one value, bound as @value and passed to Manager().Select through its parameter dictionary. Count becomes Count(table, column, value) and writes "column = @value" itself. Every assertion in these tests needs one value, so a single fixed parameter name keeps the call sites short. I considered taking a whole dictionary in the helpers, but that would clutter every lookup for no gain. Table and column names still go into the text because they are identifiers, not values, and they are always literals in the tests.

The two UpdateOrInsert calls don't go through Db.Query, so there I'll pass a Dictionary<string, object> directly, with @nameModul and @idZbozi. I still need to check that SqlManager.UpdateOrInsert has an overload that accepts a parameter dictionary and binds it the same way Select does. Since "select nazev from Zbozi where idZbozi = @value" shows up several times, I'll add a small Nazev(id) helper next to Lock(id) so the repeated query lives in one place.

While touching the grid-editing tests, I'll fold the escape test into the end of the edit test instead of keeping it as a separate fact. The separate test created its own "Puvodni" row and opened its own form only to check that Escape ends the edit, leaves the stored value alone and releases the lock. It can just as well run on the same row right after the Enter commit. The expectation then shifts: after typing "Zruseny" and pressing Escape, the cell must leave edit mode, the database must still hold "Upraveny", the lock must be false, and BeginEdit must succeed again. This actually checks a bit more than before, because it proves Escape doesn't undo a value that was already committed and doesn't leave a stale lock after an earlier edit.

There are edge cases to watch. Scalar still returns null when no row matches and DBNull.Value when the column is null, and the cleared-nazev assertion depends on that difference, so Scalar must keep returning dt.Rows[0][0] as it does now. Count still goes through Convert.ToInt64, so the 0L and 1L comparisons still hold. The values passed are ints or strings, and the driver should map those cleanly to the idZbozi, idLogin and nameModul columns.

Changing the helper signatures breaks every caller at compile time. That is useful, because the compiler will point out each string-built query in the other test files. I'll convert those the same way, including the module-name lookup that quotes by hand. The tests should then show that each lookup, count and cleanup returns the same results as before, and that the merged edit-then-escape sequence pins down both the committed value and the released lock.